Two bugs in field handling. When a field is copied, its DisabledBy list is cut to the first three entries. A list with fewer than three entries probably fails outright. Copies should keep every entry. Also, assigning the next field number for an element compares existing field_no values as text, so "9" sorts above "14" and the suggested number is wrong or collides. The next number must be based on the true numeric maximum.

In the copy path, aDataEnum is already cloned through Functions.AClone. aDisabledBy is instead built by hand from indices 0, 1 and 2 of fieldCache.DisabledBy. The guard only checks that the array is non-null and non-empty, so an array of length one or two probably throws an index error, and anything past the third entry is silently dropped. Cloning the whole array with Array.Clone fixes both problems and still gives the copy its own array, which is what the comment is there to ensure. The strings themselves are shared, and that is fine because strings are immutable. A null or empty source still leaves aDisabledBy unassigned, as it does now.

In the numbering query, the cast is applied after MAX: MAX(field_no)::integer. That means the aggregate runs over text, so "9" beats "14". Moving the cast inside the aggregate, MAX(field_no::integer), gives a numeric maximum, and COALESCE to 10 for an empty element stays as before. A non-numeric field_no still fails the cast, as the comment warns. Tests should copy fields whose DisabledBy has one, three and five entries, and check that numbering after 9 and 14 gives "15".